Tests that start from an empty data folder sometimes fail on setup. Deleting the folder throws an IOException when an earlier test's order thread is still writing its last files. Clearing the data folder should ride out that brief overlap so test runs stay reliable.

Right now both FreshConfig in StandIn and MainWindowTests.FirstRun delete CommonTasks.GetDataStartupPath() recursively in a single call. If an order thread left over from an earlier test is still writing files there, Directory.Delete throws an IOException and the test fails for reasons unrelated to what it checks. The writes are probably short, so retrying is enough. I don't need to find and join that thread, which would be more intrusive and would mean reaching into program code.

I'll put a shared ClearData in StandIn that tries the delete up to 20 times, sleeping 250 ms after each IOException, and returns as soon as it succeeds or the folder is missing. Both FreshConfig and FirstRun call it. If every try fails, it returns quietly and the later setup hits the real problem. A test should pin down that a missing folder is fine and that an existing folder gets removed.